SceneManager reports and handles several things the wrong way round. IsActive returns true only when a stop has been requested. HasPendingWork claims there is pending work exactly when the worker is done. DestroyActor keeps actors registered, and AddActor drops them. On top of that, actor subscribers never hear about changes during a scene update, and task schedules are not built the way the schedule type expects. The scene manager's state queries and actor lifecycle need to behave as their names say, and subscribers need to be notified each frame.

IsActive returns isUpdateRunning && stopRequested, which is true only while a stop is pending. That is backwards, so it needs to negate stopRequested. HasPendingWork returns worker.IsComplete, which is also inverted and needs a !. The actor bodies are swapped. DestroyActor sets keep-registered to true and calls Register. AddActor sets it to false and unregisters when GetActiveCount() is 0u. I will swap the two bodies. AddActor sets keep-registered true and registers. DestroyActor clears the flag and unregisters only when the active count is zero, so an actor that is still in use is not yanked out. I am keeping the existing placement relative to AcquireLock/ReleaseLock: in DestroyActor the flag change stays inside the lock, and in AddActor the flag is set before acquiring it, as the AddActor body already does today. The ActorAdded/ActorRemoved events still fire after the lock is released.

In the update sequence, nothing currently calls Actor.NotifyAllSubscribers. I will place that call right after the Logic phase and the SphereIndex stats run, and before Animation. That way subscribers see the frame's logic results before animation and rendering consume them. ScheduleTask currently asks the bucket's CreateSchedule. I will construct AgentActionSchedule directly from id, bucket, node and state instead, which probably matches the constructor used elsewhere. CreateSchedule may then have no other callers, and that still needs a look.

Tests should pin down several things. IsActive should be false when stopped or not running. HasPendingWork should be true while the worker runs. An added actor should be registered. A destroyed actor with a non-zero active count should stay registered until its count drops. Subscribers should get notified once per update. Other files are also changing their types, for example IUnitPair.Second becomes an Actor. Callers of these members probably need checking for the flipped semantics.